The AssignmentMode enum carries many alias members for its four real modes, such as NotAssigning, Undefined, NoAssignment, OnlyEmpty, OnlyERM and UpdateAll. Callers spell the same mode in different ways, which makes the assign workflows hard to read and search. Each mode should have one name everywhere.

In this file, both the longitudinal-profile path and the manhole path for ManholeInvertToPipeInvert compare the dialog result against AssignmentMode.NotAssigning and return null on a match. NotAssigning is only an alias of None. Sibling classes check the same "no mode" case through NotAssigning or another alias, NoAssignment, and the dialog getter returns Undefined when the dialog is cancelled. Because every alias equals None, the behaviour is correct today. The problem is that the naming is inconsistent.

The comment in the enum describes these members as other names the callers use for the same modes, so I am removing them and keeping None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues. That means every caller has to move to the canonical names: the checks here, the terrain and invert assign classes, the dialog's radio-button mapping, and the AdjustLevel switch. After that, the compiler catches any caller I miss.

The underlying values do not change, so behaviour should stay the same. A test should pin down that a cancelled dialog still yields None and that each path then returns null without running a command. The cancel-branch comment in the dialog getter still says Undefined and probably needs updating as well.